Every view model checks whether an undo-history message is an undo or a redo using its own enum, and these enums go by many names and members. Make the check use one shared notion of undo versus redo, so the history handlers agree and stay easy to keep consistent.

In this projector view model, the history handler checks undoProperty.DataType against ModifyDataTypes.Undo. For "IsAutoRecuction" it then restores the old value through the property setter, and for "RotateDegree" it sets RotateDegree from h.OldValue.DoubleValue. Otherwise it takes the redo path. The other handlers make the same decision against their own enums: UndoDataType.old, UndoRedoType.UNDO, UndoHistoryDataParamType.Old, DataType.OldData, and others. The Pyramid comment warns that the check is tied to the undo/redo condition in UndoUtils. With this many enums, a producer and a consumer can easily disagree.

I want every comparison to use a single HistoryType.Undo. I also need to check that the message's DataType property is typed as HistoryType and that whoever sends these messages sets it. Files without a matching using directive need one; the cylinder view model gets using LorviZa.Models. Once no one uses the old enums, they can probably go. A test should confirm that Undo restores OldValue for both properties and that Redo applies the new value.